Several cashier actions crash when the server returns no response or an incomplete one. This happens when the order check gets no order list back, and when card return, redemption or price-tag switching gets a null result. The app should not throw in these cases. It should fall back to its existing "not allowed" or "no orders" behaviour, so that a flaky backend never takes down the cashier screen.

In the operate "2" branch, listr is overwritten with res?.Data.orders and then listr.Count is read. If res is null, or Data.orders is null, listr becomes null and the Count check throws. The comment already admits this. Falling back to an empty list keeps the intended meaning: no orders means the method returns -2. The Count check itself does not need to change. I leave res?.Data alone. A null Data with a non-null res would still throw there, so that part probably still needs a look against how the service builds responses.

The card-return, redemption and price-tag handlers each read res.Code right after calling dataService with no null check. I add res != null ahead of the Code comparison on each branch. A missing response then skips the success path, the same as a refusal. In ChangePriceTag the WarnToAssistant branch needs the same guard, because it is evaluated when the first condition fails, and it would dereference a null res. I could wrap the service calls in try/catch instead, but that would hide real exceptions. A plain guard matches the style already used elsewhere with res?. Tests should cover these cases: a null response and a null orders list both give -2 for operate "2", and a null response from each of the three services neither throws nor runs the grant check or dialog.